In the test factory that builds a TestVisaSummary, the local variable is named `retry`, which is misleading because nothing is retried and it holds a summary. Rename it so the code reads as what it is and does not confuse future maintainers.

CreateInstance builds a TestVisaSummary, installs a TestVisaOpenDiscovery as its m_visaOpenDiscoveryProvider so discovery uses test results, then calls DiscoverAndSummarize with the IocModel and returns the object. The local holding it is called `retry`, which says nothing about what it is. It is probably a leftover from copying a similar factory. The fix is a local rename to `summary`, applied to the declaration, the provider assignment, the DiscoverAndSummarize call and the return.

Behavior does not change. Construction order, the provider assignment before discovery, and the returned instance all stay the same. Because the variable is local, no caller is affected. The comment about installing the provider before discovery still holds, so I leave it as is. The mixed tab and space indentation is odd, but I keep the edit to the name only. Tests that already cover this factory should pass unchanged, and no new test is needed for a rename.